Replacing text in a string loops without end, or keeps rewriting the same spot, when the replacement itself contains the search text (for example "a" becoming "aa"). Every original occurrence should be replaced exactly once, and the call should always return.

String_FindReplace repeats a do-while loop. In each pass, mcs replaces mcw(find) characters at position num with replace. It then searches again with mcy from offset 0. The loop ends only when mcy returns the value stored at ivm, which is probably the "not found" marker. Because the search goes back to the start each time, text that the replacement just inserted is searched again. When replace contains find, there is always a new match, so the loop never ends.

The fix is to start the next search just past the inserted text, at num + mcw(replace). Skipping only one character, or only the length of find, could still land inside the new text. Earlier text has already been handled, so it does not need another scan. I will update the summary comment to say this.

A test should check three things. Replacing "a" with "aa" must finish and double each original "a". An ordinary replacement must still change every occurrence. A match that sits right after an inserted replacement must still be found.